When the update XML contains a self-closing includefile element, any file elements that come after it are wrongly treated as files to include, because the "inside includefile" state never resets. Only file elements actually nested inside an includefile block should be collected.

The reader loop in StdbUpdateUsingCabs walks the document with xtr and sets FlagInIncludeFile to true on every includefile start element. It only clears the flag on the matching EndElement. A self-closing includefile produces no EndElement, so after one the flag stays set, and every later file element with attributes gets collected as though it were nested inside an includefile. The existing comment on the end-tag branch already describes this hole.

The simplest fix is to never set the flag for an empty element: assign it from !xtr.IsEmptyElement at the start tag. I could instead clear the flag on other start elements, but that would be fragile and could break legitimate nesting. Tracking depth is unnecessary if includefile does not nest, which is probably the case but worth a quick check. The end-tag reset stays as it is, and its comment needs updating to match. A test should pin down three things: an empty includefile followed by a sibling file adds nothing, a normal includefile with nested file children still collects them, and a file after a closed includefile is ignored.